A controller correction saved with its base-gauge flag set does not come back with that flag when the correction is read again. Saving and reloading a correction should keep its fit, coefficients, detail points and base-gauge flag, so that base-gauge corrections are not quietly lost.

Today CtrlCorrection's insert and update format isBaseGauge straight into the SQL through AppendFormat. In the insert it goes in unquoted, and a comment there says it is written as True or False. The update writes isBaseGauge={11} the same way. getListWhere reads a Y or N flag, so the written value probably never matches what the reader expects. A saved true then comes back as false, or the statement fails against the column. I will write a quoted 'Y' or 'N' in both the insert and the update, and not change the reader, because the Y/N convention is what getListWhere already reads and probably what existing rows hold.

The test should go through a real round trip. It saves a correction with isBaseGauge true, a coefficient and one detail point, then reloads it by CtrlCorrectionID through getListWhere. It then checks the flag, coeffs[1] and the detail y value. That covers the header insert and the detail rows, which are written after insertIdentity returns the new ID.